Several public members on Weapon and Warhead have opaque placeholder names. Examples are struct36_0, warhead_0, hashSet_0, warheadType_0 and warheadCaliber_0. Anyone reading the weapon-loading code or writing tests against it has to guess what each one holds. We want these members renamed to say what they carry: the weapon code flags, the warhead array, the illuminator sensor IDs, and the warhead type and caliber. Every place that reads or writes them should be updated to match. Behaviour must not change. Loading a weapon from the database should fill exactly the same data as it does now.

The weapon loader in this data-access code reads one weapon row, then fills a set of boolean capability flags on weapon.struct36_0. The flags are IlluminateAtLaunch, TerminalIllumination, BearingOnlyLaunch, the INS, INS/GPS and TERCOM navigation flags, the anti-air aspect flags, the torpedo running modes and BallisticMissileRocketBooster. After that it runs a join query over WeaponWarheads and Warhead. For each warhead row it sets warheadType_0 and warheadCaliber_0 from short columns, sets eExpType and nPayloadWeaponID, and appends the warhead to weapon.warhead_0 with ArrayOperate.AddWarhead. Then it adds each SensorID from WeaponIlluminators to weapon.hashSet_0. The logic is fine. The problem is that the field names tell a reader nothing, and the neighbouring fields already follow a clear convention: fAirRangeMax, eExpType, nPayloadWeaponID.

Since the Weapon fields are being renamed, I am using the same prefix style for the new names. struct36_0 becomes stWeaponCode, which matches its type Weapon.STWeaponCode. warhead_0 becomes arrWarhead. hashSet_0 becomes hashIlluminatorIDs, because this loader only ever fills it from WeaponIlluminators. On Warhead, warheadType_0 and warheadCaliber_0 become eWarheadType and eWarheadCaliber, which sits well beside the existing eExpType.

I considered leaving the fields alone and adding well-named properties that wrap them. I rejected that. It keeps two names alive for the same data, and the tests and the sensor-checking code would keep using whichever one they found first. These are plain public fields, so a direct rename is cheap and the compiler catches every site I miss. For the same reason I am not tidying up the loader itself. Its SQL, column names, conversion calls and ordering all stay exactly as they are, so any difference in loaded data would point to the rename.

Other places have to follow in the same pass. Weapon.GenID iterates the warhead array. The unit code that asks whether a weapon or its payload carries radar walks arrWarhead, compares the warhead type against Warhead.EWarheadType.Weapon, and then fetches the payload. That fetch goes through a Warhead method that is also being renamed to GetPayloadWeapon, and the scenario call that creates a weapon is being renamed to NewWeapon. The sensor type field is becoming eSensorType. Inside Weapon, string_10, string_11 and list_3 become sLinkedUnit, sLinkedSensor and listASMode, and Init gets readable parameter names. I also need to check for anything that binds to these fields by name rather than by reference: serialisation, reflection, or save-file keys. A rename there would change persisted data, so those uses need a look before I finish.

There are a few edge cases to keep in mind. ArrayOperate.AddWarhead takes the array by ref, so it must receive weapon.arrWarhead itself and not a local copy. Otherwise the growth of the array would be lost. The illuminator set must still end up holding the IDs in query order. Repeated IDs collapse because it is a set, so nothing changes there. The boolean flags must each keep their own column. A copy-paste slip during the rename, such as pairing INSNavigation with the GPS flag, would compile cleanly but be wrong.

The existing weapon tests already cover the loaded values, so they should simply switch to the new names. They check that arrWarhead[0] and arrWarhead[1] carry HE_BlastFrag and Fragmentation. They check that hashIlluminatorIDs equals { 7 }. They check that stWeaponCode.bWeaponINSNavigation and bTerminalIllumination are true while bIlluminateAtLaunch is false. They check that the payload weapon of missile 3 resolves to an RV, while weapon 4 has no payload. If those assertions pass unchanged apart from the identifiers, the rename has preserved behaviour.